The parallel work runner in the installer crashes when it reaches the end of its input. This happens when the input is an array, or when there are fewer items than workers. Running over any finite collection should finish cleanly and should never hand a worker a bogus item.

Right now, both the startup loop that seeds each worker's items[i] and the refill step inside each worker call enumerator.MoveNext() and then read enumerator.Current unconditionally, both under syncRoot. Once MoveNext returns false, Current has no defined value. An array's enumerator throws on that read, so every worker that reaches the drained sequence fails. Seeding with fewer items than workers, or with an empty sequence, fails straight away. Generic enumerators may instead return a default value, which only hides the bug.

The fix is to read Current only when MoveNext returned true, and to keep both calls under the same lock so that no two workers get the same item. I'm not catching the exception or counting items up front, because that would depend on the collection type and lose streaming. The comment should say why. Tests should cover an array input with more, fewer and zero items compared with the worker count, and should check that each item is processed exactly once.